The EMP skill loads its prefab from an inline resource path and plays its sound using a bare clip index and volume. The rest of the game is moving to shared, named definitions for these values. The EMP skill should follow suit, so a path or audio setting can be changed in one place and typos can't slip in silently.

Skill_Active_EMP hard-codes "Prefabs/Player/playerEMP2D" in Start, where it instantiates the single reused EMP object. On activation it calls AudioManager.Instance.V_PlayClip(8, 1f). Nothing but memory links clip 8 to the EMP sound. The other skills, the head, the pools and the managers are all switching to the shared Lib tables: Lib.Dir for resource paths and Lib.Aud for clip indices and volumes. So this file should take its prefab path from Lib.Dir and its clip index and volume from Lib.Aud, the way the missile and shield skills do.

The entries only need to be added if the shared library doesn't have them yet. I'm not changing any logic. The cooldown math around f_value and f_encryptionFloat stays as it is, and so do the pause check and the coroutine start. The main risk is a mismatch. The path entry has to equal the old string exactly, or Resources.Load returns null and the Instantiate call fails. The audio entries must still be 8 and 1f, or the EMP silently plays the wrong sound. A quick check is that the EMP object spawns in play mode and the same sound plays on activation.